The ADQ-SCU-ADJ tab does not present the card's adjustment data properly. The fifth exact voltage is labelled in millivolts, though that step is large enough to be read in volts. When the voltage data is read again, the text readouts do not update. The adjustment date is not shown in a form that refreshes with each read. I want the tab's model to show the exact voltages with the right units, show the adjustment date, and tell the view whenever a read changes either. Setting voltage, polarity and sinking from the tab must keep working, and a normal read must not add anything to the info log.

Today ADQ_SCU_ADJ_Model sits in a shared models file next to several unrelated channel models. Its constructor sets Voltage, Polarity and Sink through their properties, so each raises a notification, and ExactVoltages stays null until something assigns it. Assigning ExactVoltages raises only "ExactVoltages". StringExactVoltages is computed from the array but never announced, and changing elements in place raises nothing. The getter reads exactly five entries, with decimals shrinking from six to three, and it suffixes every one with " mV". It throws if the array is null or has fewer than five entries.

That explains the symptoms. A fresh read never reaches the text bindings, and index 4 gets the wrong unit. The model also has no adjustment date at all. I could patch the class where it stands, but this model is growing: a formatted date, unit-aware strings, and notifications tied to the read. Its commands now live in their own ADQ_SCU_ADJ command group. So I'm taking the class out of the shared file and giving it a home of its own, which keeps the shared file to the per-channel models.

In the rewritten model, assigning the read data has to raise the notifications for the derived strings as well as for the raw values. That covers the exact-voltage texts and the date text, so a repeat read reaches the view. The fifth entry should be scaled and suffixed with " V"; the others stay in mV. I still need to check what the view binds before the first read. If StringExactVoltages can still throw on a null array, the model should probably be filled at construction, or the getter should guard against it. The bound property names need a look in the XAML, since moving the class must not change them.

The test should pin down several things. Right after construction, ExactVoltages equals the simulator's values, the date text reads "03.03.2021", entry 1 ends in " mV" and entry 4 in " V". Driving the set-voltage, set-polarity and set-sink commands should put the expected output and sink state on the simulated card. Running the get-voltage-data command should raise the date's property change and leave MainModel.Info empty.